Resetting undo history always needs one decision: does the board's current state count as saved or not? Today each caller words this differently, or leaves it unsaid. A new board or a new board tab should start as a clean, saved baseline.

Both new-board paths, creating a board tab and resetting the current board to a new one, call ResetHistoryToCurrentState with suppressRestore: true. That name does not say how the reset baseline relates to the saved state. Other callers pass resetDirtyFlag: false or preserveMissingAssets: true, and the leave-shared-board path passes nothing. So the effect on dirty tracking depends on defaults and loosely related flags. I am collapsing these into one explicit markSaved choice. I prefer a required argument over a default because the silent call after leaving a session is exactly where intent was hidden.

For a fresh board, markSaved: true is right, since nothing on an empty board needs saving. Opening a file also gets true. Recovery and leaving a session get false, because recovery's own comment expects the recovered board to stay dirty. Any remaining callers elsewhere probably still need updating. Tests should pin down three things. A new board or tab is not dirty and has no undo steps. A recovered board still reports dirty. Leaving a shared board does not leave undo reaching into edits made while the board was shared.